Two bugs in the mail server settings logic. First, the paged search returns a total that counts every server in the view, even when a keyword filters the page, so the pager shows too many pages for a filtered search. Second, saving an existing server overwrites its CreateUser with the editor and never sets ModifyDate, which loses who created the record and when it was last changed. The total should count only the keyword matches, and updates should keep the creator and stamp the modification time.

GetTuplePage opens its own context only to load the whole view through dc.VIewemservermail.GetListObject(ConnectionData.Schema). It then takes the total from that list, while the page itself comes from GetPage(keyword, Take, Skip). With a keyword, the count and the page disagree. The fix I want is to load the list with the same filter when a keyword is present: a WHERE on ServerMailName like @keyword, with the parameter wrapped in percent signs. With no keyword, it still loads everything. I'm relying on GetListObject having an overload that takes a where clause plus a parameter name and value, and I need to check that it exists. I also need to check that GetPage filters on exactly ServerMailName with a contains match. If it also matches other columns, the counts will still drift. I'll pass the keyword as a parameter rather than concatenating it into the SQL. An empty string and null both mean no filter.

In the update branch, item.CreateUser = input.CreateUser replaces the creator with whatever the client sent, and ModifyDate is never touched. I'll drop the CreateUser assignment and set ModifyDate to currentTime, which the method presumably already computes for the insert path. That keeps CreateUser and CreateDate as stored. Tests should check three things: a keyword search returns a total equal to the number of matching rows, a blank keyword returns the full count, and an update keeps CreateUser and CreateDate while changing ModifyDate and ModifyUser.